The key/value editor's add button is not consistent about what counts as a blank or repeated key. Duplicates are judged trimmed and case-insensitively, but the blank-key check probably is not, so a key of only spaces may get through. Keys should be judged the same way throughout.

Today AddValueButton_Click calls ValidationHelper.ValidateTextBox on KeyTextBox with GetItemName(), false and a null fix callback. It returns early on failure, and only then checks for a duplicate. ValidationHelper now holds a duplicate check that trims values and ignores case, and its doc says this matches how the add button compares a new key. The blank check should follow the same rule. My reading is that ValidateTextBox probably takes a new fifth argument for this. Passing true here opts into the stricter check only for this caller. I need to confirm what that parameter does, and whether it is optional, so other callers of ValidateTextBox keep their current behaviour.

I also add a MessageBoxUtil alias pointing at Morph.Wpf.Common.Utils. That probably settles which MessageBoxUtil the file means, since another type of that name may be in scope through the existing usings. A test should check that a whitespace-only key is rejected as blank before any duplicate check runs. It should also check that a key like " Key " still counts as a duplicate of an existing "key".